The controller for the room selection screen passes itself into each of its hotfix hooks (CheckRank, EnterField, InitView, SignUp, the mgr and view getters, and the rest) with an explicit cast to its own type. The cast does nothing. It clutters every hook, makes the methods harder to scan, and suggests a conversion is happening when none is. We want these calls to read plainly, with behaviour exactly as it is now. The hook, when set, still gets this instance and the same arguments. The fallback branches stay untouched. The same cleanup belongs in the other controllers that use this pattern.

Every public method and property getter in RoomChooseCtrl starts the same way. It checks whether a static __Hotfix0_* delegate is assigned. If it is, it invokes the delegate with the current instance as the first argument, followed by whatever the method received: mim, im, notifyPro, or index and im. If not, it runs its own body. Today that first argument is written as (RoomChooseCtrl)this. Inside RoomChooseCtrl, `this` already has that static type, so the cast is an identity conversion. The compiler drops it, and it cannot fail at runtime.

The need is readability, not a bug. The cast appears in seventeen hooks in this class alone: CheckRank, EnterField, InitView, JoinFight, OpenPropPack, OutView, QuickStartGame, RankNotify, ReadyFight, SetFieldItemMsg, ShowRuleDesc, ShowView, ShowViewNotify, SignUp, SignUpNotify, and the mgr and view getters. A reader has to stop at each one and confirm nothing unusual is going on. Removing the cast makes the hook calls uniform and honest about what they pass.

The only alternative the code suggests is leaving the casts alone, or hiding them behind a shared helper that invokes the hook. A helper would change the shape of every method for no gain, because each delegate has its own signature and return type. The getters return the delegate's result, and SetFieldItemMsg chains into an else-if bounds check. So I simply call each delegate with `this` and leave the surrounding control flow alone. That keeps the null check, the else branches, and the `return RoomChooseMgr.Instance` and `return RoomChooseView.Instance` fallbacks exactly as they are.

The edge case worth checking is the declared parameter type of each __Hotfix0_* delegate. If a delegate's first parameter is RoomChooseCtrl or a base type of it, the bare `this` converts implicitly and behaviour is identical. If some delegate were declared with a more derived type, the old cast would have been a real downcast, and dropping it would stop compilation rather than change behaviour silently. I'll look at the delegate field declarations to confirm none are like that. I'll also confirm no method here is declared in a subclass or a different partial context where `this` has another static type. Argument order and the remaining arguments stay the same, including the (index, im) pair in SetFieldItemMsg.

The same pattern exists in ReadyFightCtrl, in AddPropsToSlots, BuySlotsResp, getFreeSlot, InitFinshedResp, InitView, OpenSlotResp, OpenSlots, OpponenReadyBDC, OutView, PerSecTimerNotify, ReadyFinshed, ReadyFinshedResp and others. I'll apply the identical edit there so the controllers stay consistent. Other controllers probably use this hook style too, and I still need to search for any remaining self-casts. I won't touch the comments or logic around getFreeSlot and AddPropsToSlots; only the hook invocations change.

Since this is a no-op refactor, the main check is that the project compiles cleanly with no new warnings. A useful test assigns a hook such as __Hotfix0_ShowView or __Hotfix0_get_mgr to a stub that records its argument. It then asserts the recorded instance is the controller itself and the return value is passed through. A second test leaves the hook null and asserts the fallback path still runs, for example that mgr returns RoomChooseMgr.Instance and SetFieldItemMsg still takes the bounds-check branch for an index outside m_Rooms.